View models that pages get automatically only have their commands built. They never get their own setup step, and they are never told when their page appears or disappears. So any load-on-show or cleanup logic in a view model silently does nothing. These lifecycle hooks should actually run.

Right now BindViewModel resolves the view model mapped to the page type through ViewModelLocator. If the result is an IViewModel it calls InitializeCommands, and then it sets the page's BindingContext. Nothing calls Initialize, OnAppearing or OnDisappearing, so these hooks on the IViewModel interface are dead for every page bound this way. Page types with no mapping return early, and so do pages that already have a binding context. Resolution failures are caught and recorded. None of that should change.

I'll turn the cast into a pattern match. Inside it I'll call InitializeCommands and then Initialize, before the binding context is set, so bindings see a ready model. I'll also subscribe to page.Appearing and page.Disappearing and forward them to the view model. The handlers close over the view model, and BindViewModel probably runs once per page, so there shouldn't be duplicate subscriptions. Whether something calls it more than once still needs a look. If Initialize throws, the existing catch records it and no context is set. I'll update the summary comment to match. A test should bind a mapped page, then check that Initialize was called once. It should also raise Appearing and Disappearing and check that each hook fires, and check that unmapped pages are left untouched.